When adding an asset, the "ID already exists" and "successfully added" messages should come from the localized string resources by their keys. Today those two calls pass a field or symbol instead of the resource key. The user should see the correct localized text in both cases.

In the add flow there are two message paths. The duplicate-ID branch seeds `errorMessage` with "IDExists" and then calls `LoadLocalString(ref errorMessage, IDExists)`. The success branch seeds `safety` with "SuccessAdded" and calls `LoadLocalString(ref safety, this.SuccessAdded)`. Both pass an identifier rather than the string key. That identifier probably does not hold the resource key, or it may not exist any more if related declarations are changing elsewhere. So the lookup either fails to build or resolves the wrong entry. The seeded text is probably what shows up instead.

The fix is to pass the literal keys "IDExists" and "SuccessAdded". These match the seed values already in place, so a failed lookup still falls back to something readable. I could keep member constants for the keys, but the literals already sit on the line above each call, so a separate member adds nothing. I still need to check whether the `IDExists` and `SuccessAdded` members are used anywhere else before dropping them. I also need to confirm both keys exist in every localized resource file. A test should trigger both the duplicate-ID path and a successful add, and check that each message box shows the localized text for its key.